The sales menu form is hard to read and maintain. Local variables carry meaningless names such as guid, guid2, str and flag, so it is unclear which GUID is the customer and which is the job. Base-class members are reached through base. rather than this., and the layout code gives positions and sizes in hexadecimal. I want the form tidied so its intent reads at a glance: meaningful local names, ordinary this. member access, and decimal layout values. Behaviour and on-screen layout must stay exactly the same.

The form works, but reading it is slower than it should be. In DoItemSales two locals called guid and guid2 are passed into the FormItemSales constructor next to FCurrEmpUID and custPONb. You only learn which is the customer and which is the job by tracing them back to AskUseLastCustomerUID, GetNewCustomer and GetJob. GetCurrentEmpID and GetCurrentCustID each return a local called guid. GetPONumber holds a FormGetString in a variable called str, which reads like a string. The Bluetooth connect loop in the load path is controlled by a bool called flag. None of these names says what the value means, and the nearby comments have to make up for it.

I'm renaming each local to match the value it holds: EmpUID, CustUID, JobUID, GetStringForm and Finished. These names follow the parameter names the class already uses, such as SetCurrentEmpID(Guid EmpUID) and SetCurrentCustID(Guid CustUID), so the file stays consistent. The comment in GetCurrentEmpID names the variable, so it has to change from guid to EmpUID to stay accurate. The other comments describe behaviour rather than names, so they stay as they are. The rename touches only locals inside single methods. No field, parameter or public member changes, and nothing outside the file can be affected.

In the key handler, the close button and InitializeComponent, inherited members are reached with base., as in base.Close(), base.SuspendLayout(), base.Controls.Add, base.Load and base.KeyPreview. Nothing in the form needs base. semantics there, because none of these calls sits inside an override that has to reach the parent version. this. is the usual style and matches how the same method already sets this.ForeColor. One thing needs checking before I switch. If the form declares its own member named Close, SuspendLayout, ResumeLayout, Controls or one of those events with the new modifier, then this. would resolve to that member and not to the Form one. I'll search the class for such declarations. I expect none, and with none the calls bind to the same members as before.

The layout literals such as new Point(0x27, 0x27) and new Size(0xbc, 0x2c) become decimal, for example 39, 39 and 188, 44. Decimal is what the forms designer normally writes, and it makes the geometry readable: the menu buttons step down by 50 pixels (39, 89, 139, 189), and each number label sits 8 pixels below its button's top. I am converting every value exactly and not adjusting anything. Values that were already decimal, such as the 20-pixel heights, 240 and 320, stay as they are.

I am deliberately leaving the other small things the code invites me to touch. The explicit Dispose calls around ShowDialog stay, not switched to using blocks. The retry loop keeps its structure, and the ignored TryStrToGuid result stays ignored. Changing any of those would mix behaviour changes into a readability change and make it harder to review.

This change should not alter behaviour, so testing comes down to confirming that. Every control keeps its Location and Size, so a layout check (or comparing a screenshot of the menu) should match before and after. Escape and the X button still close the form. The sales flow still passes the customer and job GUIDs to FormItemSales in the same argument positions. Declining the Bluetooth retry still sets UseBluetoothPrinter to false and ends the loop. The build should compile cleanly, with no name clashes from the new local names.